The classic-game mod core (BFE and TSEHD) has no tests for finding the games through Steam, for saving and reloading its config, or for listing mods. Tests must be able to aim Steam detection at a fake library tree and lay out fake game and Workshop files without leaving the user's real Steam setting changed.

The shared test helper class today offers reflection invoke helpers and TempDir, which makes a unique folder under the temp path. The new classic-core tests need two more things. Auto-detection reads SteamPath from HKCU Software\Valve\Steam, so a test has to point that value at a fake Steam root and then put it back. They also need a quick way to drop files such as the exe, .gro, .txt, libraryfolders.vdf and config files into nested folders. Under Mono the registry sits under $HOME/.mono/registry, so writing to it is reasonable, but the old value has to be restored.

I'll add SteamPath(steamRoot). It creates the subkey, saves the old value and sets the new one. It returns an IDisposable that deletes the value if there was none before, or else writes the old one back, and disposes the key. A small private Restore class is enough for that. Put(path, text) creates the parent folders, writes the file and returns the path so calls can be chained. Tests should wrap the detection in using so the restore runs even when an assert fails.